Horizontally mirrored sprites are drawn one pixel too far to the right. Every column lands one position past where it belongs, and the first column spills outside the tile's own footprint. This affects all three tile sizes: 8, 16 and 32. A mirrored tile should cover exactly the same columns as its unmirrored version.

In the mirrored branches of the GPUDriver draw loops, the per-row offset `ix` starts at the tile width (8, 16 or 32) and drops by 2 for each column. So for an 8-wide tile, column k lands at xp+8-k. That puts column 0 at xp+8, outside the xp..xp+7 span, and leaves xp itself empty. The mirror of column k should be xp+(width-1)-k, so the starting offset must be one less than the width. Starting `ix` at 7, 15 and 31 fixes this without touching the decrement or the rest of the loop. I also update the comment so it describes the new landing position. The `x + ix >= 0` guard keeps working unchanged.

The existing scene test encodes the shifted positions, so it has to move. The test tile is probably drawn mirrored at x 20. The test should pin that the first column's red pixel appears at 27, that tile column 7 lands at 20, and that 28, one past the footprint, stays clear.